Monitors (schedules of type 1) are supposed to run only while one of their MonitorIntervals windows is open. A window whose EndTime is beyond 86400 seconds runs past midnight into the next day. Yesterday's window can therefore still be open today, and it should close at its real end. A long-overdue monitor must start inside an open window. Outside its windows it must not start; instead it should be rescheduled to the opening of its next window. Without this, monitors start at the wrong times or stay idle during windows that were meant to be open.

Monitor scheduling has to respect the MonitorIntervals rows: Weekdays as a seven-character mask, and StartTime and EndTime in seconds from the start of that weekday. The awkward case is an EndTime past 86400. That window belongs to the weekday it starts on but stays open into the following day. If the code only looks at today's weekday, it never sees that yesterday's window is still running. I want one place in SyncCommon, MonitorWindowEnd, that takes a monitor and a moment and returns when the open window ends, or Date.MinValue if none is open. Reschedule can then use it, or work from the same window logic, to set NextExecution to the next opening.

I could split such a window into two rows at midnight, but the stored data already expresses it as a single row with a large EndTime. I would rather interpret that row as written. For a given moment, I check the windows anchored on today and on yesterday, and possibly further back when EndTime spans more than a day. The scheduler fixture uses 172799, so it does not need that wider look-back. The end bound must be exclusive: at exactly the end instant the window counts as closed. Seconds should stay whole, because the tests build times from floored values.

The unit tests create their database through NewDB, which builds only RelationRoots, Schedules, AgentLogons and SPI_Control. MonitorIntervals has to be added to that list. The new test inserts one window for yesterday's weekday only, starting at 0 and ending an hour past the current time of day, plus 86400. It pins three things. MonitorWindowEnd at the current time returns yesterday plus EndTime. At that exact end it returns Date.MinValue. Reschedule returns True and sets NextExecution to yesterday's date plus seven days, because that is the only weekday in the mask.

I also need a check through the running scheduler. The fixture adds two long-due monitors. MonOpen has an every-day window running to the end of the next day, so it is always open and must be started. MonClosed's window opens two hours from now. It must not be started, and its NextExecution must equal that opening, which the fixture records as MonitorOpens. The scheduler's start path probably needs a look, so that a due monitor consults the window check before it starts.